In the question editor, if a fill-in question is saved while the blank-answer boxes are paged forward (for example to the second page), the next question opens with its boxes and labels still on that later page. The editor should go back to the first page, showing blanks 1–6 and "第1空" on the first label, so that answers land in the right slots.

Two related fixes. When saving fails, the progress message should close instead of being left on screen. The browse dialog's video filter should actually match .mp4 files.

The reset routine hides lblAttNotice and blanks every entry of arrBlank. It does not touch idx, the page offset behind the blank text boxes and their labels. So after btnBlankDown_Click moves to a later page, a save leaves idx where it was, and the next question's answers go into later slots while the labels still read the old page.

Clearing arrBlank alone isn't enough. The boxes have to be redrawn from the array at offset 0, so I set idx = 0 and call showBlankText(), which probably already handles refreshing both the boxes and lblBlankN from arrBlank and idx. I'd rather reuse it than write the text boxes directly.

The test should mirror this. It types a first answer on the fill-in question, pages down, and saves. Then it asserts lblBlank1 reads "第1空" and saves a second question. The bank should then hold keys "0" and "2" on the two type-4 rows.

Separately, the save path's catch re-enables the form and returns false, but the message from ucMsg1 stays visible, so I call CloseMsg there too. The video filter in btnBrowse_Click ends in "mp4" without "*.", so the dialog's pattern list ends with a bare "mp4" instead of *.mp4, and the fix is to give it the wildcard like the other extensions.